In the header "bringing" animation code, the local variable that holds the player character's horizontal drawing position is named `font`, even though it has nothing to do with fonts. Likewise, in the evaluation window, the vertical anchor for the evaluation items is named `evAncX` although it is passed as a Y coordinate. These misleading names make the drawing code hard to follow and easy to misuse when adjusting layout. The variables should carry names that match what they hold, with no change in rendering behaviour.

The header animation code works through `bringingStep_` values 0 to 4, and each step computes one integer that places the player sprite horizontally. During movement that value is `bringingCount_*2+headerImgX`. In steps 2 and 4 it is fixed at `80+headerImgX`, and in step 3 it is `80+headerImgX+2`. The integer is passed as the x argument to `DrawFukidashi`, `Human.DrawHuman` and `GetEnvelopePos`. It is called `font`. Nothing about it relates to text or fonts, so someone reading the code has to work out its meaning from how it is used. I'm renaming it `playerX`, because that is exactly what it holds.

The evaluation window has the same problem in the other direction. `evAncX=59` is passed as the y parameter of `GraphicsEx.DrawImageEx(g, img, 17, evAncX)`, and the loop uses it to compute `y=evAncX+6+i/2*29`, while x comes from `112+i%2*99`. It is clearly a vertical anchor, so `evAncY` is the right name.

I prefer a plain rename over restructuring. One option is to hoist a single shared variable for the whole header routine, since `playerX` is declared separately in the step-0 block and again in the step≥1 block. That would widen scope and could change control flow, and this task is only about clarity. Each block keeps its own declaration, and every reassignment inside the step branches stays where it is. Both occurrences of `int font=` are block-local, so renaming them cannot collide with anything, as long as no other local or field in those blocks is already called `playerX`. I need to check that before making the change. I'll do the same check for `evAncY` in the evaluation routine.

Step 4 has one detail to keep exactly as it is. The second `bringingStep_==4` branch assigns `playerX=bringingCount_*2+headerImgX`, but its `DrawFukidashi` call uses a literal 148, not the variable. I'll rename only the variable occurrences and leave that literal alone. Changing it would be a behaviour change, and it belongs in a separate task. The rename also keeps the offsets used elsewhere unchanged. In step 3, for example, the human is drawn at `headerImgY+50+8` and the envelope at `headerImgY+50`.

Nothing outside these methods refers to these locals, so no other file needs to change. I'll rename every occurrence inside each block so that no stray `font` is left behind. A leftover would fail to compile, or worse, bind to some other `font` symbol in scope, so after the edit I'll search the two blocks for any remaining `font` and `evAncX`.

Since this is a pure rename, the check is that the output is identical. For each `bringingStep_` from 0 to 4, with `bringingCount_` both below 30 and at or above 30, the player sprite, envelope and speech bubble should be drawn at the same coordinates as before. The evaluation window's items should still start at y 59 plus the per-row offsets. Comparing rendered frames from before and after, or logging the coordinates passed to the draw calls, would confirm this.